Three administration and resolution-dictionary screens have no end-to-end UI coverage: classification layouts (Administracja / Układy klasyfikacji), the investment financing source dictionary (Uchwały / Słowniki), and the membership dictionary. Two things are wrong today. The membership dictionary cannot be opened from the Administracja tree at all. On a classification layout, a row saved without "data od" keeps its error at the cell even after the date is entered and saved again. Users should be able to reach and use all three screens, and errors should reflect the current state. The behaviour needs tests that go through the real windows and the database.

The row check in the classification layout model walks the position rows. For each row that is not deleted and has DBNull in kkp_DataOd, it calls SetColumnError with "Data od musi być wypełniona!". Nothing ever resets that error. A user who saves without a date sees the red mark, types the date and saves again. The row is now valid, but the old column error stays on the DataRow, so the grid cell keeps showing it. The check only adds errors and never starts from a clean row.

The fix is to clear the row's errors before checking it. That way each validation pass rebuilds the errors from the current values. I could reset only that one column with an empty SetColumnError. But ClearErrors on the row is simpler, and it also covers any other row-level errors this same pass would set again. The existing comment already warns that reading a column of a deleted row throws, so I only clear errors on rows whose RowState is not Deleted. Deleted rows are skipped exactly as they are now. I still need to look at whether anything else puts errors on these rows that should survive validation. If something does, ClearErrors would remove it too. I don't expect that, but I want to confirm it.

The membership dictionary is the second gap. Its list screen has no branch in the Administracja tree, so a test cannot open "Słownik przynależności", and neither can a user. I add its tree position to Drzewko right after the password policy, next to roles and users, where it belongs.

Then come the tests, written in the same style as the existing window tests. The layout test adds a layout from the list with a name only. Saving must produce "Rodzaj klasyfikacji nie może być pusty" and must not write the record. It then picks "Wydatkowy" and adds a row 600/60016/4270 with no date. Saving must leave the date error on the kkp_DataOd cell. After the date is typed, the next save must clear that cell error, and the name and position, with date 2026-01-01, must be in the database. Reopening the layout from the list must show the name and type, the type combo disabled, and the paragraph in the grid. This pins down both the save and the error fix.

The investment source test creates one unit, "Gmina sąsiednia", and checks that the new-entry screen preselects it in the unit combo. An empty save must give exactly "Podaj nazwę" and "Podaj nadrzędną pozycję słownika", in that order, and write nothing. After the parent is set to the JST dictionary position and a name is entered, the save must store the name, the unit's constant id and the parent id. The list must then hold exactly that one row, and it must open again from the list.

The membership test checks four things. Saving an empty description must give "Pole Opis nie może być puste". A valid entry must be saved. A second entry with the same text must fail with "Taka pozycja już istnieje", leaving the count at one. Finally, the test opens "Dodaj użytkownika", chooses the new membership in its combo, fills in login and password, and saves. The user row's usr_Membership must then carry that text. This proves the dictionary entry actually feeds the user screen, not just its own table.